Starting the solitaire app does not reach a playable state. The game class never registers its screens or says what content to load, so nothing brings up the main menu, and the dialogs that look up a game screen by name have nothing to find. When the program starts, it should show a loading screen and load the textures, fonts and sounds the game uses. It should then either restore the saved game or open the main menu, and the loading screen should go away. This matters because no game can be played until it works.

Right now the game class holds a `List<Asset> Assets` field and handles `OnActivated`, but nothing fills that list or registers any screen. Elsewhere, the dialogs fetch their model by name, for example `saladGame["spiderModel"]`, `saladGame["klondikeModel"]` and `saladGame["freeCellModel"]`. They also move between screens with `saladGame.StartTransition("mainMenu")`. All of those lookups assume someone registered components under exactly those names. The FreeCell dialog's comment says so outright: the model has to be registered before any back press or start reaches the dialog. The natural place for that is the game's constructor, which runs before any screen can receive input.

So I'm giving `SolitaireGame` a constructor. It calls the base with the app name, portrait plus both landscape orientations, and the two colours, black and white. The orientations fit the page, which supports portrait or landscape. The constructor registers the loading screen first through `AddLoadingScreenComponent`, so it exists before anything else is shown. Then it adds the main menu and the four game screens with `AddSaladComponent`, under the same names the dialogs already use. The spider game-over dialog still reaches into a `game.myModels` dictionary. I'm moving it onto the same name lookup so there is one registry rather than two.

For assets, I'm building the list in the constructor and handing it to `AssetHelper.DefineAssets(this, Assets)`. Only the title and the first background are `LoadType.PreLoad`, since the loading screen probably needs them to draw itself. The dialogs, buttons, instruction pages, statistics art and theme-settings images are `LoadType.Demand`. They are only needed once a dialog opens, and deferring them shortens startup. The card faces and backs, borders, main menu buttons, scoring art, fonts and sounds use the default load type, because the first screens need them immediately. Grouping the keys into string arrays per type keeps a long list readable, rather than writing one `Assets.Add` per key.

The last entry is an `Asset` built from `LoadSavedGame`. That way, restoring a saved game or falling back to the main menu happens only once everything before it has loaded. Putting it last matters: if it ran earlier, a restored game could try to draw cards before their textures exist.

The main edge case is a mismatched key. Every string has to match a content name that is actually used, such as "sounds/button", which the main menu plays when sound is toggled, or "mainmenu/reviewbutton" on its button. A typo would only show up when that asset is first needed. That is worst for on-demand dialogs that tests may rarely open, so the list still needs a check against the content project. A saved game in storage changes the end state from the main menu to a game screen, which a start test has to allow for or rule out.

A test should start the app and run it until the main menu is enabled. It should then assert that `AssetHelper.Loaded` is true and that the loading screen is no longer visible. That pins down the whole path: every asset not marked on demand loads without failing, the closing step runs, and the hand-off from the loading screen to the menu actually happens.